Across the EWF section writers, the value returned by WriteWithChecksum and passed to WriteFinalizeSectionDescriptor is named as if it were a checksum, although it is the length written for the section body. The names should say what the value is, so nobody mistakes it for checksum data.

In the error2 section writer, dataCheckSum is set from io.WriteWithChecksum on the entry-count segment. The return from writing the values segment is then added to it, and the total goes to WriteFinalizeSectionDescriptor. Adding the two only makes sense if the value is a byte count: summing two checksums would mean nothing. That is how the descriptor finalizer uses it too. So the name misleads, and it invites someone to "fix" the addition. The hash, digest, volume-data and table writers have the same naming problem. In the descriptor writer, a local called checksum actually holds NextOffset's bytes.

I am renaming these to writtenLength, and to nextOffset in the descriptor writer. That is better than reworking the WriteWithChecksum signature. It keeps behaviour identical and touches nothing across files beyond the local names and one comment. I am also updating the volume-data comment that talks about "the checksum computed over that body". Because this only renames locals, the bytes written should not change at all. Any existing write-then-read round-trip tests should keep passing unchanged, and no new test is needed.